The device-type enumeration stops at TRANSCAP (24). It has no values for communication channels such as Ethernet, GSM and RTC, for the USB HMI, for the default menu, or for backup, auxiliary-power, magnetic, vibration and remote-control elements. Data that refers to these kinds of element cannot be represented. Add the missing kinds with stable numeric codes.

Today the enumeration ends at appAPPAREIL_TRANSCAP = 24. Any element whose code is above that has no named value, so the business layer cannot type it. I'll keep every existing member and its number as is, because stored or exchanged data probably depends on those codes. The new members get consecutive values from 25 to 38, with no gaps, so nothing that exists gets renumbered. The new names don't follow the appAPPAREIL_ prefix, and their casing is mixed: ETHERNET and GSM versus alimentationAuxiliaire and telecommande. It is unclear whether they have to match names used elsewhere, such as in serialized text or a mapping table. If they do, I keep them exactly as that data spells them rather than normalizing them.

The remote-control enumeration elsewhere also gains LAC_X = 5 and RTC = 6, so RTC now exists in both types. Code that resolves by name needs a look for ambiguity. Any switch statements or lookups keyed on these values probably need cases for the new members. A test should pin down each numeric value, so that later reordering is caught.